The UI test suites each carry their own copy of the same search: walk a form's Controls and return the first control of some type, such as a library object's date picker, list view or read-only page text box. ScreenTests has a generic Child, OnlineTests has FindPicker and BrowserText, and HostTests has Page with its own loop. These copies drift apart and make new tests harder to write. Every test should use one shared helper from the test harness, with test behaviour left as it is.

Right now ScreenTests defines a private static Child<T>(Control parent). It loops over parent.Controls and returns the first control that is a T, or null if there is none. The tests call it inside app.On to get the DateTimePicker on frmsettings and the ListView on frmephem. OnlineTests and HostTests do the same kind of loop in their own helpers. Since the loop already exists in generic form here, the clean fix is to move that exact method onto App as a public static Child<T>. Each test class then calls App.Child<T> and drops its private copy. I'd rather not leave it in ScreenTests and have the other classes reach into it, because App is the harness every test already depends on.

This file then only needs to delete its Child<T> and change its three call sites to App.Child<T>. The calls stay wrapped in app.On, so the control lookups still run where they did before. The method body moves over unchanged: same first match, same null when nothing matches, same where T : Control constraint.

One difference needs a look in the other files. BrowserText only accepted a TextBox with ReadOnly set, while App.Child<TextBox> takes the first TextBox of any kind. That is fine as long as frmweather has just the one page text box, which is probably true but worth checking. HostTests' Page already took the first TextBox, so it behaves as before. Tests don't need new assertions. The existing settings, ephemeris, online and mission-clock tests should keep passing, and that shows the shared helper finds the same controls the private copies did.